The attendance sign-in reward always hands out exactly three items, however many the sign_in_total config defines for that award. Some awards have fewer or more. Claiming a reward should grant exactly the items configured for it, so designers can change award sizes in the config alone.

In GetAward, the loop from i = 1 to 3 reads items_ID{i} and items_type{i} from sign_in_total for m_awardID. That count is fixed. An award configured with one or two items still gets lookups on the missing columns, which probably return zero or empty values and may produce bogus ObjectInfo entries. An award with more than three items silently loses the rest. The table already has an items_nub column for the item count per award, so I can read it with getIntById and use it as the loop bound. That is better than probing columns until one comes back empty.

One edge case: if items_nub is zero or missing, the loop simply grants nothing, and that looks acceptable. Column numbering stays 1-based, so the loop still starts at 1 and includes the count. The config rows still need a look to confirm items_nub is filled in for every award and never exceeds the defined item columns. A test should check that awards with one, three and more than three items grant exactly that many items with the right IDs and types.